The storage sell screen has two problems with contracts. On a contract's last day the pay it shows is the full amount, but the sale pays only half. So the player gets less than the screen promised. Also, if the contract list is scrolled down and a sale makes it shorter, the list stays scrolled past its end. Picking a row then shows the wrong contract, or none. The shown pay should match what is paid, and a shortened list should come back to valid rows. Tests should lock in both fixes.

In StorageMenu, SelectContract and updateIndivContract show full pay when the time left is 0 or more. SellContract pays in full only when the time left is above 0. At exactly 0 the screen shows full pay and the sale pays half. I'll make the display use the same test as the sale, a time left above 0, and update the comments to match. The rule for halving stays the same. Separately, maxcontractIndex marks the end of the visible window in the contract list. A sale or an expiry can shorten the list without moving that end back. The next row read then falls past the end of the list. Logistics has the same window and the same fault from expiries.

I'll fix this where the list is refreshed, before any row is read. If the window's end is past count−1, I'll set it to count−1 when more than three contracts remain, and to 2 otherwise. That keeps the value inside the 2..count−1 range the arrows already assume. I'm choosing this over adjusting the index inside each sale or expiry path. Clamping at refresh covers every way the list can shrink, in both menus.

In the storage tests, I'll first extend the existing sell test to check the pay text before the sale. It should read "$500", and the funds afterwards should agree with it. The second test needs two stored viruses and four contracts. It scrolls down once, sells a contract from the scrolled list, then opens the second container. Selecting row 1 there should show quote "q0", which shows the window came back inside the list. A Logistics test should do the same check for contracts that expire while the list is scrolled.